Containment tests on polygons whose edges carry a bulge give wrong answers. A point inside the bulged region (for example, inside a half disk on a square's side or inside a circle built from arcs) is not reported as inside. Arc segments need a test for the area between chord and arc, so that Poly2d.Contains and the inside-polygon queries treat bulged edges correctly.

Right now Arc2d.SegmentContains returns true only when Distance(p) is within Calc.Epsilon, which means the point lies on the arc curve. Judging by the new tests, polygon containment probably relies on this method to count the sliver between a bulged edge and its chord. An on-curve test captures almost none of that area. So a point like (2.5, 1.2) in a square with a half-disk side, or (0.5, 0.5) in a circle, comes out wrong. I'll redefine the method as membership in the circular segment. A linear segment encloses nothing, so it returns false. Otherwise the point must be within Radius of Center, and Side against start→end with zero tolerance must match the bulge direction: Right for a positive bulge, Left otherwise.

The squared-distance comparison avoids a sqrt. The existing test that asserts a point from Eval(0.3) is contained has to go, because the meaning has changed. In its place, tests should check three cases: a point between the chord and the arc, a point across the chord, and a point outside the circle. They should also check Poly2d.Contains and InsidePoly2d on the bulged square, and Poly2d.Contains on the circle. Any callers that relied on the old on-arc meaning still need a look.